Two save and settings bugs need fixing. When a saved unlock list is longer than the current set of background patterns, shrinking it loses the player's real unlock flags instead of keeping the flags of the patterns that remain. A settings window that is closed, or that went away with its scene, still reacts to later sign-in changes. Both should behave correctly and be covered by menu tests.

In BackgroundUnlocksScript, the shorter array is filled from the pattern entries themselves and not from the saved Unlocks array. It walks backgroundPatterns and skips nulls, so the flag it writes for each remaining pattern comes from the pattern, not from what the player actually unlocked. I'll write Unlocks[i] at position j instead, keeping the same walk. In SettingsWindowScript, OnEnable subscribes SetSignInOutButton to GooglePlayIntegrationScript.OnSignInOut, and nothing ever unsubscribes it. A window that has been disabled or left behind with its scene keeps receiving the event. An OnDisable that removes the handler matches the enable-time subscription, so a window that is enabled again gets exactly one handler.

In MenuTests I'll pin down both behaviours. For unlocks, I'll seed five flags (true, false, true, false, true) before the startup wait and assert that the result is true, false, true, false. Only two unlocks are then needed to unlock everything, so the existing assertion that the unlock button disappears, with all four flags true, still holds. For sign-in, the credits test will press SignInOutButton before closing settings and keep a reference to the SignInOutText Text. After restarting and waiting 1.1, the user is authenticated and the old text still reads "sign in". The UnlocksWindowScript tweaks probably need a look at the select button state too.